Each of the job test classes carries its own copy of the same scaffolding: properties for the game and player, a save-writing Start that sets the level, tutorial state, sign-in and condition guides by hand, a Restart, a Tap, and a reader for the saved player. The copies have drifted and bury what each test is actually about. I want the skill tests to build their save and drive the game through shared helpers so only the skill-specific setup stays local. I also want the auto-merge test to prove the rewarded ad really plays, ends, and counts as a watched ad, not just that the timer was granted.

At the moment SkillJobTests declares its own Game and Player properties. Its Start creates a new save, builds the game, and sets opLoaded, level 24, the finished guide state and the taken sign-in reward on the player. It replaces the money, storage and equip bar, applies the optional change, marks every condition guide done in the addition data, saves, and then restarts. The local Restart quits, rebuilds, runs one second and asserts that UI_Main is on top. Tap clicks a path and runs one frame, and Saved reloads the player data through SaveDataMgr. GuideJobTests and StoryJobTests have near-copies of all of this, each with small differences, such as Guide's Tap running half a second after the frame.

The level-24 past-the-tutorials baseline is the part every class needs, so I'll rely on a shared prepared-save builder in TestGame, BuildPrepared, which takes the level and a callback. I'll import the shared Game, Player, Addition, SavedPlayer, Tap, Restart and Screen with a static using. I'd rather use those than keep thin local wrappers around them, because one definition is what stops the drift. Only Slots and Drag stay here, since they are specific to the skill screen's paths.

Start then becomes a call to BuildPrepared(24, …). Its callback zeroes the money through SubMoney and adds the given money with AddMoney, sets the two piece lists, and invokes the caller's change on Player. After that it runs one second, asserts UI_Main, and returns the save. One consequence is that the shared Restart probably no longer checks which screen is on top. So in the double-attack test, where the game restarts on the saved boost, I'll assert UI_Main straight after Restart and before reading the rest time, which keeps the old guarantee. Every Saved() call becomes SavedPlayer, and the direct UIMgr lookup in the insight-box test becomes Screen<UI_Main>. I still need to look at how the shared Tap's default wait compares with the old one-frame Tap, especially in the trash-confirm and skill-book steps. Those already run their own waits afterwards, but a longer default could shift timing.

The auto-merge test is the real gap. Today it taps the button, runs six seconds, and only checks that the remaining auto-merge time is above 3500 and that equal pairs merged. That would pass even if the time were granted without the ad flow. I'll record Addition.watchAdCount before the tap. I'll also assert that the auto-merge rest time starts below 0.5, so a fresh save does not already carry a running merge. Right after the tap, GDTAD.playing must be true. After the six seconds it must be false, and the count must have gone up by exactly one. That pins that the reward arrives through the callback the game set when it started the ad, and that the watch is recorded. The class summary should say auto-merge goes through a rewarded ad.

One edge case is the callback closure. It now reads Player inside BuildPrepared's first build, before the restart. That matches the old order, where Start mutated the pre-restart player and then saved. Still, the caller's change must run inside the callback rather than after BuildPrepared returns, or it would land on the reloaded player and never reach the save.

Guide and Story tests move to the same helpers in step, so their local copies go as well. The existing skill assertions, such as money after buying and selling, merged slots, star levels, buy level and the insight box result, stay as they are. They now read through SavedPlayer and should behave unchanged as long as the prepared save matches the old baseline.